In FPSWeapon, the local flag `hasIron` is set whenever any sight attachment claims the aim position, not only the iron sight. The name misleads readers into thinking only the iron sight counts. It should be renamed so its meaning matches its use, with no change in behaviour.

In the loop over `weapon.attachments`, the flag becomes true in two cases. The first is a branch whose condition I still need to check: it prints the attachment's instantiated name and assigns `pos`. The second is when the model is named "Iron Sight" and its game object is active. Afterwards, if the flag is still false, `pos` goes into `weapon.ironAimingPos`. The existing comment already says "no sight attachment present." So the flag really means "some sight attachment took the position," and calling it `hasIron` clashes with the iron-sight fallback it guards.

I'll rename it to `hasSightAttachment` in its declaration, both assignments and the final check. The flag is local to the method, so nothing outside it needs updating. Behaviour stays the same, print messages included. A test only needs to confirm that `ironAimingPos` is written exactly when neither branch matched, as before.